The report classes fill their metadata and result objects with named arguments that don't agree with each other. One report says Alan/Açıklama, another Aile/Aciklama, another Sekme/Ciftcilik, and parameter help text goes under Varsayılan, Ipucu or Aciklama. Every report should use one consistent, correctly spelled Turkish vocabulary, so the reports build against a single definition and are easy to read and extend.

In MarjHedefAlti the metadata passes the report's category as Alan and its one-line description as Açıklama. The KDV parameter's explanatory sentence goes in as Varsayılan, but that text is help, not a default value. The result is built with the ASCII names Satirlar and Ozet. Other reports name the same fields Aile, Sekme, Aciklama or Ciftcilik, and the help under Ipucu or Aciklama. These can't all match one record definition, so the shared types are probably being settled on a single set: Kategori, Özet, Yardım, and on RaporSonuc Satırlar and Özet with proper Turkish letters. I align this file to those names and don't add aliases, because keeping several spellings alive is exactly the drift being removed.

The values stay the same. The category is "Kâr/Zarar", the summary sentence and the KDV help text are unchanged, and so are the columns and the chart spec. Only the argument labels change. Moving the KDV sentence from Varsayılan to Yardım also stops it being read as a default. Every other report, including the siblings also getting DonemModu and column-flag tweaks, has to move in step or the build breaks. A test should check that this report's Kategori is "Kâr/Zarar" and that the KDV parameter has its help text and no default value.